Several spots in this file are misleading to read without being wrong. Two closing-brace comments name the wrong method (one has a casing slip, another names a different method). A checksum loop has a cast that looks unnecessary. A counter of removed packages is called "remover". Two web-service retry loops use an index named as if it counted failures, when it counts attempts. I'd like names and comments to say what the code actually does, so future maintenance is less confusing. Behaviour must not change at all.

This is a readability pass with no intended change in behaviour. The end-of-method comment after the status lookup reads "FindStatusindex", which looks like a casing slip for FindStatusIndex. The one after the registry device-ID lookup says "GetDeviceID". I believe the enclosing method is GetRegDeviceID, but I still need to confirm that against its declaration before I change the comment. These trailing comments only help when they match the method they close, so each one should name exactly that method.

In the checksum loop, each character's value from CharToNum is added into sum[i % 2] through an explicit (int) cast. CharToNum probably already returns int, or a type that converts to int implicitly. If so, the cast is noise and can go without changing any result. I'll check its return type first. If it returned something like a long or a double, removing the cast would stop the code compiling, so this step depends on that check. The doubling of sum[0] afterwards stays as it is.

In the ULD/seal count, nRemover counts distinct tracking numbers that were both added and removed, and it is subtracted from nCount. Calling it nRemoved describes what it holds. The clamp to zero and the return value stay the same. In the GetCountsForUld and Ping retry loops, iFailedWs runs from 0 up to MAX_RETRIES - 1 and counts every attempt, including the first, so iTry fits better. I'll make sure nothing else in those loop bodies refers to the old name, and that no other code refers to nRemover. No other files need to change. Since nothing observable changes, any existing tests of the check-digit calculation and the count logic should pass untouched, and the real check is that the project builds cleanly.